API-level checks across the Android code compare Build.VERSION.SdkInt as a raw integer, e.g. "(int)SdkInt >= 21". These bare numbers hide which Android release is meant and are easy to get wrong. The checks should read as named Android versions while behaving exactly as now.

In this file, two places gate Bluetooth behaviour on the SDK level. The scan start needs an adapter and an LE scanner when the integer level is 21 or higher. The connect path calls StopScan when the level is below 21. Both cast SdkInt to int and compare it to a literal. The same pattern runs through the peripheral class and several UI controls, with thresholds of 21, 23 and 24. SdkInt is already typed as BuildVersionCodes, so comparing it directly with Lollipop, M and N removes the cast and names the release.

The enum values for Lollipop, M and N are 21, 23 and 24. So every >= and < keeps the same boundary, and no branch changes behaviour on any device. I keep each operator exactly as it is, because the only risk is picking a wrong enum member. This is not a new helper. Each check is swapped in place across the related files, and the comments in them still say "API 21" or "API 23", which stays true. No new test is needed, but one at level 21 should still take the LE-scanner path and skip StopScan.